The chat messages view code in GarteNex.Mobile.App uses short, meaningless class names such as sg. Because of this, anyone trying to debug or change how message keys are loaded has to trace each type to find out what it does. Each class should have a name that says what it does.

The class sg is a partial class in the mobile app's view code. Its Invoke takes an EntityInfo holding a versioned ResultSet.State of OnlineMessage.Key and hands it to a new EntityResultSetView built from the environment. Going by its doc comment, it works out the result set's status for the message list: marked out of date when an error is not older than it, otherwise Failed, or Absent when nothing is loaded yet. The name sg says none of this. I want to rename it to MessageListResultSetOfEntityInfo, which names what it consumes and what it is for.

This follows the renames of its neighbours, such as sd to ConstantLastOkMessageKeys and abb to MessagesViewOfLoadedKeys. Behaviour must stay exactly the same. The other partial declaration of sg has to change too, or the two halves split into separate classes. Every constructor call and any doc comment that mentions sg also has to change, and I still need to search for those. The rename is purely structural, so a successful build plus the existing view tests should be enough to confirm that nothing changed.